The generation distance between relatives goes wrong when a person reaches a common ancestor through both parents, as a child of two cousins does. The ancestors above that shared person should still count, so the distance to a great-grandfather stays right.

The existing test builds a small family and checks that GetDistance, fed by GetGenerationSetList, returns 2 from Olle to Anna, 1 from Anna to her father, and 0 the other way round. What it never covers is pedigree collapse, where the same ancestor turns up on two lines. My guess is that the generation walk skips a person it has already reached. If so, the ancestors above that person may get lost, and the distance to anyone further up comes out wrong. I still need to read the helper's traversal to confirm where the walk stops.

To cover this, I extend the same test. I give the grandfather a father, Nils, and give cousins Anna and Olle a son, Kim. Then Kim reaches the grandfather through both of his parents. The test should pin down that the distance from Kim's generation list to Nils's is 4. Any fix to the helper has to keep the earlier assertions in this test passing unchanged.